When a round ends and the skill selection opens, the offered choices only include upgrades to skills the player already owns. Skills they don't have yet are never offered, even when they are available to the profession, implemented, and have their prerequisite met. A fresh character with no skills gets an empty list. The selection should offer both new skills and upgrades to owned skills below their max level. That way players can build out their kit round by round instead of being stuck with what they started with.

RankedSkills.Eligible first validates the owned ranks and builds a dictionary from id to level. It then filters the catalog by several conditions: the family is available to the profession, the skill is implemented, the prerequisite is held, and the id must be found in the dictionary with a level under MaxLevel. That lookup requirement is the cause. An unowned skill fails TryGetValue and is dropped, so the function can only ever return upgrades. Its summary comment describes exactly that, so the intent was probably narrower than what selection needs now.

The fix is to keep the lookup but flip its role. A skill qualifies if it is not owned at all, or if it is owned below MaxLevel. That is a negated TryGetValue ORed with the level check, and the out variable is only read when the lookup succeeds. Skills at MaxLevel stay excluded, and the family, implemented and prerequisite filters still apply unchanged. I'll update the summary to say the list holds new skills and upgrades. Validate still has to run first, since duplicate ids would make ToDictionary throw.

The summary on the next method says level 0 means not owned and that new skills enter at level 1. So applying a pick from this wider list should already handle unowned ids, though that path deserves a look. Tests should pin down three things: an empty owned list yields every available, implemented skill whose prerequisite is met; a maxed skill is absent; a skill owned below max is present. The training-ground flow of killing the dummy and reaching the selection should also keep working.